Several VCG command classes register their settings and properties with argument shapes the shared command base no longer accepts. They pass the advanced flag as isAdvanced and the formatter as valueFormatter by name. Some pass a queryNeeded flag for write-only settings. Others name the query function refresher or qryOverrideAction, or leave out the property grouping. These call sites no longer compile against the current registration helpers. I want those older call forms accepted again, with unchanged behaviour, so the VCG command classes build without editing each registration one by one.

The base class for VCG commands, which is keyed by a sub-index of type T2, has one general RegisterSetting helper. It takes sub-index, name, display name, description and grouping, then optional native-value conversion, advanced flag, validator, formatter, units and default value. RegisterProperty follows the same idea. It takes description and query function, then advanced, validator, formatter, units and default value. Today the grouping on RegisterSetting is required. The file also imports JS.Threading.Tasks, which nothing here seems to need. It does not import ELBELIA.Devices.Commands, and the query-function overloads need that import for IDeviceCommandResult.

The command classes are written against an older call form. They use named arguments such as isAdvanced, valueFormatter, refresher, qryOverrideAction and queryNeeded, and none of these exist on the general helpers. I could rewrite every call site. I would rather add thin overloads on the base that translate each old shape into a call to the general helper, so the mapping lives in one place. Making the grouping optional on the general RegisterSetting covers callers that omit it. The container appears to have a default grouping for properties listed without one, but I should check that a null grouping really falls back to it in the setting path.

The overloads themselves are simple. The isAdvanced form forwards with no converter and no validator. The converter-plus-formatter form forwards with advanced set to false. The refresher and qryOverrideAction forms pass no description and forward the function as the query. The valueFormatter forms of RegisterProperty forward the validator and formatter, plus the default value where one is given. The only overload with real logic is queryNeeded. It registers normally, and when queryNeeded is false it clears the setting's QueryFunc, so the setting is written but never read back. That relies on QueryFunc being settable on DeviceSetting, which I need to confirm.

Overload resolution is the main risk. The refresher and qryOverrideAction overloads share the same four leading parameters. A positional call with exactly four arguments should bind to the refresher one, because C# prefers the candidate that needs no default arguments. Named calls select by parameter name. A call that passes a bare null as the fourth argument could be ambiguous between the formatter and query-function forms, as could one that passes a lambda whose type is not obvious. The isAdvanced setting overload sits next to the general one, whose sixth parameter is a Func. A positional bool there should pick the new overload cleanly. The two valueFormatter property overloads differ in their fifth parameter, which is either a TProperty default or a validator. If TProperty is object, a positional validator may resolve unexpectedly, so those call sites deserve a look.

Nothing else in this class should need to change. Other VCG files may still have old call shapes that no overload here covers. Building the project will show those, and each one either gets its own overload or an edit at the call site.

A test should cover three things. A setting registered with queryNeeded false must end up with no query function, while one registered with true keeps it. Each older form must produce a property whose formatter, validator, advanced flag and default value match what was passed. A setting registered without a grouping must still show up in the container's settings under the default grouping.